In the debug effect viewer scene, tapping the screen on a touch device does not play the effect picked in the effect list. A tap should play the chosen effect exactly once, and nothing should play before an effect has been chosen. Without this, effects cannot be previewed on phones or tablets.

The viewer scene lets me pick an effect from a list of `EffectListItem` rows and then trigger it. The trigger path probably reads only mouse-style input, so a touch never reaches it. I want a tap, meaning a touch that begins and ends, to count as the same input that plays the selected effect. Routing touches into the existing trigger is better than adding a separate touch-only play path, because the selection state and the play logic stay in one place. I still need to check how the scene's input handler decides a click happened, and whether a begin and an end that land in the same frame are both seen.

There are two edge cases. A tap with no selection must do nothing. A single tap must play the effect once, not again on the next frame. Playing the effect seems to re-enable a child object under `SkillEffect_Slash`.

The test loads `DebugDungeonPlayEffectScene` and counts `OnEnable` calls on that child. It taps before choosing any effect and expects zero plays. It then selects the slash row through `OnClick` and taps again, expecting one play after the next frame and still one a frame later. The test reads `_label` on the row, so that field has to be reachable from the test.